When the AI side is suppressed, it can still use table items: the action runs and the item is destroyed. Meanwhile a suppressed player's use is blocked and the item is kept. Suppression should block item use the same way for both sides, so the item stays on the table.

Right now `Interact(bool isPlayer = true)` checks only `GameManager.Instance.IsPlayerSuppressed` before it bails out. The AI calls the same method with `isPlayer` false. That gives two faults. The AI is never stopped by its own suppression. It also gets wrongly blocked whenever the player happens to be suppressed. The guard must look at the suppression flag of the side that is acting. `GameManager` already exposes `IsAISuppressed`, so I pick the flag with a conditional on `isPlayer`. Moving the check into each `ExecuteAction` would scatter the logic and would still run the destruction step. I keep the null check on `GameManager.Instance` as it is.

The doc comment should now say that either side counts. Tests should cover each mix of flags. An AI call with `IsAISuppressed` set returns early and the item survives. An AI call with only the player suppressed goes ahead. The player case behaves as it does today. I should also check that no other caller relies on the old behaviour.